The internal event-plumbing classes for the COM events (the per-interface event providers and their sink helpers, such as the ones for calculated reinforcement, edge connections and load cases) share the IAxisVM prefix with the public event interfaces and delegate types they serve. That makes private helpers hard to tell apart from the public contract when reading or searching the code. I want these internal classes to carry their own distinct IElroLia prefix. The public event interfaces, delegates, namespace and subscribe/unsubscribe behaviour must stay exactly as they are.

Today the calculated reinforcement event provider implements IAxisVMCalculatedReinforcementEvents_Event and IDisposable. Its constructor casts the passed object to a connection point container, which throws InvalidCastException for anything else. On the first add_Error it calls Init, then creates a sink helper and advises the connection point. remove_Error walks m_aEventSinkHelpers, casts each entry to the sink helper type and drops the first one whose m_ErrorDelegate equals the handler. The class is partial. The other half holds the explicit Error event implementation and a Finalize that unadvises every helper by cookie and releases the connection point.

Only the names of the provider and its sink helper change. The implemented interface, the delegate types and the AxisVM namespace stay as they are, because they are what callers and the COM type information see. Both partial declarations have to be renamed together. If only one is renamed, the half that carries the explicit interface members no longer lists that interface and will not compile. The sink helper's own declaration also needs the new name, and every cast, constructor call and foreach over m_aEventSinkHelpers must use it. Otherwise the cast in the remove loop names a type that no longer exists. The same pattern repeats for the edge connections and load cases providers and probably for the rest of the event interfaces. Anything that points at the provider type, probably the event interface's provider attribute, still needs a look so it names the new class.

A build confirms that the names line up. A behavioural test should subscribe and unsubscribe Error on a calculated reinforcement object and check that Dispose unadvises every sink. It should also confirm that passing a non-container object to the provider constructor still throws InvalidCastException.